The polling helper that waits for a condition to become true is a private method inside one test class. The device-events tests need the same wait. It should be shared from the common test helper, so each test class doesn't carry its own copy of the wait loop.

Right now the wait helper `Eventually` lives as a private static method at the bottom of the client tests class. It checks the condition up to 50 times, waits 100 ms between checks, and returns a final evaluation of the condition. The device-event tests raise hub messages and then need to wait for callbacks, so they need the same thing. Copying the loop into a second class would let the two copies drift apart. I'll move it into `ServiceStandIn` as a public static method, which already gathers the shared HTTP helpers. That file needs `System.Threading.Tasks` for `Task.Delay`. The doc comment says "up to five seconds", which is 50 checks times 100 ms.

Every call site becomes `ServiceStandIn.Eventually`, and the private copy goes away. Some conditions call `Raise` and then check, so they re-raise on every retry. The final check after the loop calls the condition once more, and that is one more side effect. I'll keep that behaviour as it is. A now-unused `System.Configuration` import in the events test file can go too.